A rectangle section built from its width and height has no usable geometry. Its bound is empty, it has no shape outline, and its area, moments of inertia, shear areas and plastic moduli are never worked out. Those values should come straight from B and H, centred on the origin, so that design and drawing code get correct numbers.

Right now the constructor only stores B and H. GetBound returns default and GetSectionShapeData returns null. The mechanical properties are probably derived from the shape data, so they have nothing to work from. I will return a real bound from −B/2 to B/2 and −H/2 to H/2. The shape becomes a polygon region of a counter-clockwise outline centred on the origin. The constructor will then call UpdateSectionMeshanicalProperty so the values exist as soon as the section is created.

I will close the outline by repeating the first point, five points in all. The wide-flange and foundation outlines are being closed the same way, so the calculator probably expects closed rings. I will put the outline builder in an internal static helper. The hollow box section can then reuse it for both its outer edge and its hole instead of repeating the coordinates.

A test should build a 100 × 200 section and check these values: A = 20000, the bh³/12 and hb³/12 inertias, and shear area 5/6 A. After converting to cm it should check the plastic moduli of 1000 and 500 and a zero product of inertia.